Pressing the "返回(C)" (back) button in the hierarchical list forms fails when no grid row is selected or the grid is empty. The code looks up the parent id of a row that does not exist. Going back up a level should work in both cases, with an empty level returning to the top.

Right now the back-navigation code reads `SelectedRowIndex` and passes it straight to `GetRowData`, then calls `GetValue<string>("parid")` on the result. The comment on the close handler already admits it assumes a selected row. With no selection the index is -1, and on an empty grid there is no row to read at all. So the lookup probably yields null and the `GetValue` call throws before the id mapping runs.

I don't want to force a selection. Every row on one level shares the same parid, so when the index is -1 I can read row 0. If `GetRowData` gives back null because the grid is empty, I'll treat the parid as "00000". The existing mapping then sends that to the top list, which is the sensible target. The same pattern repeats in several places: this handler, the base grid helper, the retail bill, and the category close handler. All of them need the identical guard, and the stale comments should be updated.

Tests should cover three cases: no selection on a populated child level, an empty grid returning to the top with the caption reset to "关闭(C)", and a normal selected row behaving as before.